The private field behind the SelectQuery property has an unclear name, _aDbDataQueryAdvanced, which does not say what it holds. It should be named after the property it backs so the class reads clearly and is easier to maintain. Public behaviour must not change.

The SelectQuery property, in category "F4bz" and serialized as content by the designer, reads and writes a private field named _aDbDataQueryAdvanced. The constructor also assigns that field from its aDbDataQueryAdvanced parameter, next to where it stores someValues into _values by reference. The field name echoes the type and the parameter instead of the role, so anyone reading the class has to map it back to SelectQuery by hand. Renaming it to _selectQuery makes the link obvious.

I am renaming only the private field. The public property name and its attributes stay as they are, so designer serialization and callers are unaffected. I am also keeping the constructor parameter name, because renaming it could break callers that pass named arguments; whether any do still needs a look. Since the field is private, only its getter, setter and constructor uses change. A test should confirm that the query passed to the constructor comes back through SelectQuery and that the setter round-trips.